When a contract envelope has no Reference, building the table-valued parameter rows fails instead of sending NULL. Description already handles null this way. A missing Reference should reach the database as NULL, so saving envelopes does not break on an unset reference.

In the loop over ContractEnvelope entities, Reference is passed straight to SqlDataRecord.SetString at ordinal 0. Description goes through a null check and falls back to SetDBNull. SetString does not accept a null string, so an envelope with a null Reference probably throws while its record is filled, before anything reaches SQL Server. The fix is to give Reference the same branch Description already uses: SetString when the value is present, SetDBNull(0) when it is absent. I am not adding a default or an empty string. An empty string would hide the missing value, and whether the column allows NULL is for the procedure or table to decide. I also update the comment so it no longer says Reference lacks a null check.

The same unchecked pattern turns up in the companies, operations and certificate record builders, so I am making those consistent as well. Other builders still need a look. A test should enumerate the records for an envelope with a null Reference and assert that ordinal 0 reads as DBNull, and that a non-null Reference is still written unchanged.